The COM wrapper tests check only one narrow case: building a variant from a long as a boolean, and rejecting a string type. Most of the COM helper code has no tests. That includes variant copy and attach, BSTR ownership and reference counts, the null checks in the project and collection smart pointers, and safe array copying. This code manages memory and reports failures through HRESULTs, so a change to it can leak or double-free without anyone noticing. I want tests that fix the behaviour of each of these helpers, including the exact HRESULT each error path raises.

The only test today builds a `_variant_t` with `Module.dqx(variant, 5, 11)`. It checks that the type word reads 11 and that the value at offset 8 is -1, which is VARIANT_TRUE. It then checks that asking for type 8 throws with HResult 0x80070057. That leaves some paths in `dqx` unchecked: a false boolean should store 0, and the integer types 3 and 10 should keep the type and store the full 32-bit value. I'll fold those into the same test, loop over both integer types with a distinctive value such as 42, and keep the rejection check at the end.

The larger gap is everything else in the wrapper layer. The variant-from-variant overload of `dqx` takes a copy flag. With the flag set it should duplicate a BSTR and leave the source alone. With it clear it should take over the source's pointer and reset the source's type to 0. An unsupported type such as 15 should raise 0x80020008. I'll test all three against a real BSTR. That calls for a small helper that pins a managed string and hands it to `Module.SysAllocString`.

For `_bstr_t` the point is ownership. I build one with `doj` and check that its data block holds the wide pointer at offset 0 and a count of 1 at offset 8. After assigning with `dwt`, the old block must be freed, which I can check with `Module.IsLive`. If I bump the count to 2 first, the same assignment must leave the block alive and bring the count down to 1. `Data_t` construction through `dwu` needs a case of its own: with copy set it must copy by byte length, so a string with an embedded null built by `SysAllocStringByteLen` keeps all 8 bytes and its last character. With copy clear it must store the caller's pointer unchanged.

The smart pointers get one test each way. First, constructing over memory filled with garbage must leave a null pointer. Second, the comparison helpers given a 0 argument must give the expected booleans: `edk` true, `edl` false, `edo` false. Third, dereferencing an empty pointer, or passing any non-zero value where only a null literal is allowed, must raise 0x80004003. I'll run that last group as a table of actions so every entry point is covered without repeating code. I also want the variant constructor `edh` covered. It should accept type 9, map a null dispatch pointer to an empty smart pointer, and reject type 3 with 0x80020005.

For the safe array I'll lay out a one-dimensional descriptor by hand: 16-byte elements, three of them, lower bound 1. The second element is a BSTR variant. Copying it with `ecw` and indexing with `ecy(array, 2)` should return that element, and its string should be a fresh copy. `ecx` must free the copied array and the copied string, while the caller's string and element stay intact. A null source must raise 0x80070057.

All of this relies on the test harness's allocator tracking, on `IsLive`, and on the `SysAlloc*` and `SysStringByteLen` entry points. I'll probably need to look at those and extend them where they fall short. The same approach is worth repeating in separate test files for the CString and conversion helpers, the tree iterators and the dialog data exchange, so that the other untested areas are covered in the same way.